The job type enum now calls the cleanse job "Flag", and the old member is gone. The options summary must still recognise these jobs, reporting their job type and hit details, while health checks keep reporting only "Health Check".

Today OptionsGroup1ToDictionary returns a single "Job Type" entry of "Health Check" when Healthcheck is set. Otherwise, when JobType equals JobType.CLEANSE, it builds a fuller dictionary that starts with the job type's ToString and probably goes on to the hit details that the doc comment mentions. With the enum member now named Flag, that comparison no longer matches the intended jobs. I am replacing the check with JobType.Flag rather than adding a translation layer, and updating the doc comment to match.

One side effect is that the "Job Type" value in the summary becomes "Flag" instead of "CLEANSE". The same shift reaches the JobType string sent in the JobRequest builders, which I am also moving to read Output.Project.Client and Output.Project.Id. Anything consuming those strings still needs a look. A test should check three cases: a Flag job without health check yields "Job Type" = "Flag" plus the hit details; health check still yields only "Health Check"; and any other job type does not enter the flag branch.